When the guild application list refreshes after its first build, the visible rows can keep showing stale applicants. This happens when entries are added, removed or reordered, because the rows are not redrawn. After every refresh, each row should show the applicant now at its position.

The refresh rebuilds m_List from the dictionary of applications. On the first call it runs m_ListWrapper.InitList with UpdateItem as the per-row callback. Every later call only runs UpdateItemCount(m_List.Count). That probably adjusts the row count and redraws only rows that newly appear. Rows already on screen keep whatever applicant was drawn there before. When an applicant is accepted or rejected, everything after it shifts, so a row can show the wrong person. Worse, it can act on the wrong person. If the count does not change, nothing redraws at all.

I'll pass the wrapper's second argument as true so it refreshes every visible row. I'm not rebuilding with InitList each time, because that would redo setup and probably reset scrolling. I still need to confirm what the second parameter means in the wrapper, and whether the wrapper itself needs a change to support it. A test should remove a middle applicant while the count stays visible, and also swap applicants at an equal count, then check each row's name against m_List.